The support-mail test builds its own home scene root by hand. The new clear-user-data test needs the same kind of scene to host the game's dialogs. Test setup should build that scene in one shared place, so every dialog test gets the same root and the setup does not drift between copies.

Today the support-mail test creates a GameObject named "HomeScene_UI Root" and adds a UIPanel and a HomeSceneManager to it by hand. That is the only reason the test imports Valdezo.Scene.Home. The new migration test, which clears user data through ClearUserDataConfirmation and ClearUserDataRealySure, needs the same root, so the dialogs have a panel to attach to. Copying the three lines into a second test invites drift. The Device helper already owns the "fresh device" setup, so I am moving the scene root into a Device.Scene() method that returns the GameObject. That lets this test drop its Scene.Home import.

The shared version also calls DontDestroyOnLoad on the root. The clear-data flow probably loads other scenes while it runs, and the root has to survive that. Because it survives scene loads, callers must destroy it themselves, and the helper's doc comment says so. Whether this test should also destroy its root afterwards still needs a look. The test's behaviour otherwise stays the same: sent and failed are still captured from the SupportMail callbacks.